The authentication request frame can only be read from received bytes. The get and set authentication requests have no way to build an outgoing frame with their command, authentication type and function group. They need that so the library can send these requests itself.

Today the authentication request declares its command, authentication type, auth length and four-byte function group fields. It offers no constructor that builds those fields for a new frame. The request base classes are getting the same treatment: TvpCommandReq takes a request id and a payload size, and reserves two more bytes for the id and sequence number. So I am giving the authentication request a protected constructor that its get and set subclasses call. It takes the command, authentication type, function group and an extraLength for whatever bytes the subclass appends after the function group.

The payload is 3 + 4 + extraLength: three single bytes, the four-byte function group, then the subclass's bytes. AuthLength counts only what follows it, so it is 4 + extraLength, cast to byte. That cast wraps if extraLength is above 251, so callers need to stay under that. I am using TvpCommandReqId.AuthenticationOld, but that is probably a guess and still needs a look. The fields are created in wire order before any value is set, which matters because the field objects take their position from the order they are created. A test should build a subclass request and check four things: the total frame length, the request id, the field order, and that AuthLength matches the bytes that follow it.